The main window's disc and game-build calls no longer match the updated launcher APIs. Disc validation now expects a cancellation token, and the local build's game-id argument has a new name, so the window has to follow both. The window also needs a short, readable way to show elapsed or remaining time for long operations, so users can tell how long setup is taking.

Right now the disc-check path opens a DiscImage and calls DiscValidation.Check with the image, the game and DiscImport.ExpectedElf(game.Id). Check now takes a CancellationToken as well. This call only builds a status message for a file the user picked, inside a background lambda with no cancellation source of its own. So I pass CancellationToken.None. I do not reuse importCancellation, because cancelling an import should not cut off a passive verification message. The LocalGameBuild.Ensure call passes the game id by name as settingsId, which has to become game. The sibling partial files are making the same kind of renames (Launch's importProgress and cancel, the GameRemoval changes), so all the call sites need to agree before the project builds.

I am also adding a small static formatter for TimeSpan. At one hour or more it shows whole hours, truncated, plus two-digit minutes, for example "1 h 00 min" at exactly an hour. Below an hour it shows minutes and two-digit seconds. I still need to check where it gets used for progress text. A test should pin down both branches and the one-hour boundary. Negative spans would format strangely, so callers should probably clamp them first.